In the limited-mission setup code, the two local save-flag variables are named `flag` and `flag2`, which says nothing about what each one holds. Readers have to trace them back to `nowEventName` and `oldEventName`. Rename them so each states which event's flag it stores, with no change in behavior.

The method reads the saved int for `nowEventName` into `flag`. If `oldEventName` is not empty, it reads that event's saved int into `flag2`. A zero in `flag` means this is the first run for the current event, so the method calls `InitLimitmission` and sets the flag to 1. Any other value calls `LoadLimitStatus`. Afterwards, if `flag2` is nonzero, the old event's flag is reset to 0. The logic is fine, but the generic names make it easy to mix up the two flags.

I will rename `flag` to `nowEventFlag` and `flag2` to `oldEventFlag` so they match the event names they come from. I am keeping the existing declare-then-assign structure and the conditions exactly as they are. Merging or reordering statements would widen a purely cosmetic edit. Both variables are locals, so nothing outside this method needs to change. No new test is needed beyond confirming first-run and reload behavior stay the same.